The jalradex add-in no longer builds against the current peldabex and calmeno libraries. This form still imports namespaces that are gone, such as the Bentley WinForms namespaces, peldabex.Associations.COM, peldabex.Settings and cc_mstn.user_cc. It also uses member names that have been renamed, including enum values, key-in options, settings loading and the wildcard helper. I want the form to compile again with its behaviour unchanged. Model copying, clipboard key-ins, point deletion, reference messages, settings reload and tag-set matching should all work as before. Loading a settings file should also bring in the user's settings again.

This form copies points from one model to another. It searches the target model through `DgnFileExtensions.GetModels`, matching names without regard to case. It then drives MicroStation with key-ins: "clipboard copy", then a model switch, "expand keyin rf=...clipboard.dgn...", "reference merge clipboard", and "mark" before the action list. It deletes the source points with `PointsDelete` and compares the result against `countSelectedTarget`. Elsewhere it reports reference points through `MessageHelper.ShowMessage`, reloads an INI through `SettingsManager.LoadIni`, and matches tag-set names with a wildcard helper. All of these calls are written against older library names, so the file no longer compiles.

The cause is a round of API renames in the libraries this form consumes. `IncludeDgnModelTypeEnum.NORMAL_2D_3D` is now `Normal`, and `StatusEnum.INFO` is now `Info`. The named argument `waitUntilDone` on `BentleyHelper.SendKeyin` is gone, and the parameter is now `treatLikeKeyboardInput`. The wildcard check has moved from `Tools` to `cc_tools`. `LoadIni` now expects the program settings file and the user settings file together, and `ProgramData.UserSettingsFileName` is the obvious companion. `PointsDelete` probably has new optional parameter names, `withDB` and `withGG`, in place of `userQuestion` and `mayBeZero`. The sibling files are taking the same route, with `StatusEnum.Error`/`Warning`/`Ok`, `GroupAll` and `cc_tools`, so I follow them for consistency.

I fix this by adopting the new names directly. I do not add local aliases or wrappers that keep the old spellings alive. A shim would hide the renames and make the next library update harder. I also drop the using directives that point at namespaces that no longer exist or that nothing in the form uses: the Bentley WinForms namespaces, `jalradex.Classes`, `peldabex.Associations.COM`, `peldabex.Settings` and `cc_mstn.user_cc`. I keep the key-in calls as named arguments so the intent stays readable at each call site.

The risky spots are places where a rename might also be a change of meaning. The comment before "clipboard copy" says the copy must finish before the model changes, and that `waitUntilDone` makes the key-in synchronous. I need to check that `treatLikeKeyboardInput: true` really gives that ordering. If it does not, the clipboard could still hold the old content when the expand runs. The comment will need updating to the new parameter either way. Likewise, I must confirm that `Normal` covers both 2D and 3D models as `NORMAL_2D_3D` did, or the target model search could miss 2D models. For `PointsDelete`, the new flags are both passed as false. I should confirm that this means no prompt and no extra database or graphic-group work. Otherwise the deleted count could differ from `countSelectedTarget` and trigger the "ACHTUNG" message.

Beyond this file, every caller of `PointsDelete` and `LoadIni` needs a look. `ProgramData.UserSettingsFileName` must be set before the user picks a file in the open dialog, or the reload will read from an empty path. The Tools-to-`cc_tools` move needs `cc_tools` to resolve here without an extra using. I still need to check that.

For testing, the build passing is the first gate. After that, a run should show several things. A target model whose name differs only in case is still found. Copying points into a 2D and a 3D target both work. The deleted-point count matches the selection, so no warning appears. Reference points still produce the "Punkt aus Referenz:" info message. Reloading an INI applies both program and user settings before `InitializeControls`. Tag sets matching a wildcard pattern still set `isSet`.